Tests that boot the front end don't reproduce a running game. There is no event system with input modules. The internet connection flag is static, so whatever state one test leaves it in carries into the next. Tests should start from a real game's state: online, with the UI common object in place.

The base test fixture resets the engine host, the data path and the singletons. It leaves `PTInternet`'s static `isConnected_flag` untouched, though, so each test inherits the connection state from the test that ran before it. The front-end boot sets up audio, the currency bar, dialogs, cloud save and notifications. It never creates the event system or `PTUICommon`, even though the game's program boot now builds them through `Scene.UICommon()`.

To fix the flag, I'll set it to true in setup through reflection, since it is private and static. True matches what a running game's connection check finds. Then I'll call `Scene.UICommon()` in the front-end boot right after `Boot()`, before the dialogs. With that in place, the drag-threshold test can find "EventSystem" after `BootFrontEnd()` instead of building its own. A test should pin down that the standalone input module is disabled and that the drag threshold follows the DPI.